The week-start helper spots Sunday by casting DayOfWeek to an int and comparing it with zero. That hides the meaning from anyone reading it. Rewrite the check so it names Sunday outright, and keep the Monday-start result exactly the same for every input.

The helper returns midnight on the Monday that starts the week of the date it is given. Sunday is the special case: in .NET, DayOfWeek.Sunday has the value 0, so Sunday must step back six days to the previous Monday rather than forward. Today that case is found with (int)(pDateTime.DayOfWeek) == 0, which works but makes the reader remember the enum values. Comparing against DayOfWeek.Sunday says the same thing directly, and because Sunday is 0 the behaviour cannot change. The cast in the else branch stays as it is, since (int)DayOfWeek − 1 really is arithmetic. This fits a wider readability cleanup, such as renaming GetTachocard1 and dropping its temporary variables elsewhere.

A test should check that a Sunday gives the Monday six days earlier. It should also check that a Monday maps to itself and a Wednesday to two days before, always with the time of day dropped.